Disposing a channel view model can throw, and it also leaves stale references behind. When the channel model has no plot at construction time, the marker navigation is never created, so disposal and marker selection both fail on it. The replayed plot is also not released when a new plot replaces it. The view model keeps its subscriptions to trace add/remove events, validator results and the selected trace's property changes after disposal. Disposal should be safe in every state and leave no subscriptions behind.

In the constructor, m_markerNavigation is created only when m_channelModel?.Plot is non-null. The comment there even admits that OnMarkerSelected and Dispose would then fail on it. Both currently dereference it unconditionally. I'd rather guard those two uses with null checks than always construct the annotation, because it needs a real plot to attach to. Making up a plot just to satisfy disposal would be worse than skipping the work. I'll update the comment to say those callers skip it.

After the validators run, a fresh PlotViewModel replaces the one built while the traces were replayed. The comment claims OnPlotChanged disposes the old plot. I don't want to rely on a change hook for ownership, so I'll dispose the previous plot explicitly with Plot?.Dispose() right before assigning the new one. I still need to check that OnPlotChanged doesn't also dispose it. If it does, that would be a double dispose, so I'll look at that path and confirm PlotViewModel tolerates a second Dispose.

Dispose currently unhooks only AppState.PropertyChanged and the channel model's PropertyChanged. It also needs to detach TraceAdded and TraceRemoved and each validator's Validated handler from GetValidators(). It also has to remove the PropertyChanged handler on m_selectedTrace.Model when a trace is selected. I should confirm GetValidators returns the same instances that were subscribed.

Tests should cover several cases. Construct with a model whose Plot is null, then raise a marker selection and dispose without exceptions. Confirm the replaced plot is disposed. After disposal, raising trace events, validator results or selected-trace changes should no longer reach the view model.